The web socket service has needless noise around its logging and message reception. A log call formats a plain string that has no placeholders, and a receive result passes through a throwaway local before use. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In the client-accept path, when `_clients.Count` is at least 100 or `GenerateId()` returns "-1", the service logs "Too many web socket clients" by wrapping the literal in `string.Format`. There are no format arguments, so the call does nothing except add a chance of breaking if braces ever end up in the text. I'll pass the literal straight to `_logger.Info`. In the receive loop, each `ReceiveAsync` result goes into a local `received` and is then copied into `result`. I'll assign the awaited value to `result` directly. The `package.AddRange` on `result.Count` and the `EndOfMessage` loop condition don't change.

This belongs with similar cleanups elsewhere in the services and controllers: a redundant ulong cast, a split declaration, and temporaries that existed only to be returned. There is nothing new to test. The existing tests should pass unchanged: the log text at the client limit stays the same, and fragmented frames still get put back together into one message.